IntersectsRotated returns false when the axis-aligned rect sits entirely inside the rotated other rectangle. In that case no rotated corner of other lands inside rect and no edges cross, yet the shapes plainly overlap. Collision checks should report a hit whenever the two overlap, including full containment.

Today IntersectsRotated checks two things, in order. First it asks whether a rotated corner of other falls inside rect. Then it asks whether any edge of the rotated other crosses an edge of rect. If neither holds, it returns false. That misses one configuration: rect lies wholly inside the rotated other. Then every corner of other is outside rect and no edges cross, so the overlap goes unreported. I am adding a final check. Before returning false, it asks ContainsRotated whether TopLeft(rect) lies inside other rotated about its Location. If the corner test and the edge test have both failed, then rect is either fully inside other or fully outside it. So testing one point of rect is enough, and testing all four corners would be redundant.

The doc comment needs updating to list the third condition. The same method elsewhere in the project gets the same fix, so both stay consistent. A test should place a small rect well inside a large other rotated by something like 30 degrees and expect true. It should also include a disjoint case that must stay false.